The message descriptor classes wrap every field id in redundant double parentheses when they build field definitions, as in `((2438726))`. This happens both in the per-id field lookup and in `getAllFields`. The clutter makes these long, repetitive files harder to read and review, and it hides the fact that each argument is just a plain number. I want every field definition to pass its id as a bare literal, consistently across all the message classes. Names, types, ids, list and flag values, and field order must stay exactly as they are.

Each message class builds its field definitions in two places. The lookup method switches on a bucket number. Within each case it checks whether `fieldId` equals one specific value, returns a new `Fdef` for a match and null otherwise. `getAllFields` fills a fresh `System.Collections.Generic.List<Fdef>` with one `Fdef` per field. In both places the third argument, the field id, is written as a literal inside two layers of parentheses, for example `((13418021))` for `resources` and `((11818862))` for `opCode`. That id is the same number the lookup just compared `fieldId` against.

Nothing is broken. The parentheses have no effect on the value or on the literal's type, so the argument is the same integer either way. The issue is readability. These classes are long and nearly identical, and the extra parentheses make every definition line harder to scan. They also make it harder to compare the lookup branch and the `getAllFields` entry for the same field. A bare literal says plainly that the id is a constant.

I am keeping this narrow: I only strip the parentheses around the id argument. The guards such as `if ((fieldId == 2438726))` also carry an extra pair, but they are a separate expression and I leave them alone. The code also suggests a bigger refactor, since every field's arguments are written twice, once in the lookup and once in `getAllFields`. One could share a single definition or pull the ids into named members. I am not doing that. Both methods currently build a new `Fdef` on every call, and sharing instances could change behaviour for any caller that holds or compares them. It would also turn a purely cosmetic edit into a structural one that deserves its own review.

For edge cases, I check that no id depends on its parentheses. All the ids are positive decimal literals, with no casts, unary minus or arithmetic. I also check that nothing else in each call moves. The name string, the `XmlManagedMsg.PrimitiveType` value (LIST, ENUM, UINT64, INT64, BOOL, STRING) and both boolean flags must stay exactly as they are. For example, `resources` keeps `true, false` and `opCode` keeps `false, true`. The insertion order in `getAllFields` must not change either. In one class it runs `clientId`, `appType`, `opcode`, which differs from the bucket order in the lookup, and that has to stay.

The same pattern appears in other message classes. Those use the qualified `XmlManagedMsg.Fdef` with types such as `IMW_UINT64`, `IMW_MESSAGE_OBJECT` or `PT_RESP`, and some use a subtraction-based lookup (`retVal = (fieldId - 2438726)`) instead of a direct equality check. They should get the same treatment so the style is uniform. Where a comment sits next to a definition, it stays as it is. Other message classes probably follow the same form and still need a look so none are missed.

A test should pin down that behaviour is identical. For each message class, `getAllFields` should return the same sequence of names, primitive types, ids and the two flags, in the same order. The lookup should return an `Fdef` with matching contents for every known id, and null for an id that lands in a known bucket but is not the expected value. Because the edit touches only syntax, a successful build plus these equality checks should be enough confidence.